The scale driver's weighing code uses two local names that hide what they hold. The variable that keeps the last valid reading for the stability comparison is called tempWeight, and the digit weight in the frame parser is called multiply. Anyone changing the stability logic or the frame decoding has to work out from context what each one means. I'd like these names to say what they are, with the doc comment on StabilityCheck updated to match. Behaviour must stay exactly the same.

In the weighing routine, tempWeight starts at 0. When StabilityCheck is on, a reading is accepted only if it equals tempWeight. Otherwise that reading is stored back into tempWeight as the reference for the next try. Invalid readings in between leave it untouched. So the variable is really the previous valid reading, and "temp" hides that. In GetWeightFromMessage, multiply starts at 1 and grows tenfold for each digit, beginning at frame index 1. Each ASCII digit is scaled by it before being added into value. It is the place value of the current digit, not an operation.

I'm renaming tempWeight to previousWeight and multiply to placeValue. The summary comment on StabilityCheck names tempWeight directly, so I'll update its text so it doesn't point at a name that no longer exists. I'm only renaming. The loop bounds, the comparison against currWeight, the 500 ms pauses and the ReadTimeout bound all stay as they are. I'm also not touching the decimal-point loop or the rule that a space ends the number. Both names are locals, so nothing outside these two methods can depend on them. The one textual reference outside code is the doc comment, which I'm fixing anyway.

Because this is a pure rename, behaviour can't change. Any existing tests should still pass untouched. If there are none, two cases are worth pinning down. First, with StabilityCheck on, two matching readings are needed, and the first reading never matches a non-zero weight. Second, the frame bytes '5','2','1' followed by a space parse to 125.